Several entries in the form's context menu do nothing when clicked. The background choices 3 to 7, the Score toggle, the Staff Roll Kazarigata toggle and the auto-play entries (modes 1 to 3 and Off) may change their check marks, but the game ignores them. The background stays the same, the score and staff-roll art do not show or hide, and auto-play never starts or stops. Each of these entries should update the setting it stands for, and uncheck its sibling entries where the code already does that, so the menu really controls the game.

The form already has a click handler for each of these menu items. BackNo3ToolStripMenuItem_Click to BackNo7ToolStripMenuItem_Click store the chosen number in m_Back_No and uncheck the other background entries. ScoreToolStripMenuItem_Click sets m_Score_On to 1 or 0 to match the check mark, and StaffRollKazarigataToolStripMenuItem_Click does the same for m_Kz_Staff_Roll_On. The AutoPlay1, 2 and 3 handlers write the mode number while their item is checked and 0 once it is unchecked. AutoPlayOffToolStripMenuItem_Click writes 0 on both branches. The logic in these bodies looks right. What they lack is a Handles clause, so as declared they are plain private subs, and nothing connects them to the items' Click events.

That is why the menu looks alive but does nothing. If CheckOnClick is set on the items, they still toggle their own check marks, but none of m_Back_No, m_Score_On, m_Kz_Staff_Roll_On or m_AutoPlay_On ever changes, and the sibling entries are never unchecked. I need to confirm in the designer that CheckOnClick really is set on each of these items. Every handler reads Checked after the click, so without CheckOnClick none but the Off handler would work even once the handlers are wired.

The smallest fix that fits the rest of the form is to add "Handles <item>.Click" to each of these declarations. The other handlers in this class probably connect themselves the same way, probably including the first two background entries, and that keeps each handler's wiring next to its body. I could instead add AddHandler calls in the constructor or in Load, or wire the events in the designer file. But that splits the connection from the code it calls and is easy to get out of step when someone renames an item. Before adding Handles I need to check that the designer does not already attach any of these subs with AddHandler. If it does, a click would run the handler twice. The bodies probably tolerate that, because each one only reads Checked and writes a fixed value, but a double subscription should not be left in place.

Some cases need care. AutoPlayOffToolStripMenuItem_Click must leave auto-play off whether the click checked or unchecked the Off entry, and the lines after it in that handler, which I should reread, need to clear the mode entries so that none of them stays checked. Auto-play is the one group where unchecking the active entry falls back to 0, as the comment in AutoPlay1ToolStripMenuItem_Click says. The background handlers only write m_Back_No when their entry ends up checked, so I am keeping those bodies as they are and only connecting them.

Nothing in these handler bodies needs to change. The test project needs a way to fire real menu clicks, though. In the shared test module I can add a helper that calls PerformClick on a named ToolStripMenuItem, one that reads its Checked state, and one that runs a Draw or Display sub onto a blank bitmap and counts the painted pixels on every second row and column. That way the tests can confirm that something visible changed, not only a field.

The tests should click each background item from 1 to 7 in turn. After each click they should check that m_Back_No matches the item and that only that item is checked. They should also check that a background draw actually paints something. Score and Staff Roll Kazarigata should each be toggled twice, checking the field and whether anything is drawn after each click. For each auto-play mode, the ship should move over a run of ticks. Clicking Off should then set m_AutoPlay_On to 0, uncheck the mode entry and leave the ship where it stopped.